Each test suite that drives the tool scenes works out the "X,Y" screen point over an image position on its own, and the copies do not agree. Brush, retouch and warp tests should share a single way of turning image coordinates into tap and drag points, so that they stay consistent.

BrushTests' At looks up the View and View/Image RectTransforms. It adds the view's offsetMin, the image's anchoredPosition and the pixel centre (x+0.5, y+0.5) times localScale.x, then formats the result with the invariant culture. RetouchTests has nearly the same helper. WarpTests uses a different one, based on FreeImageView.ScreenPositionToImagePosition and GetImageScale. Three copies of the same job can drift apart, so I want one public method on TestPlayer that returns the screen point, and one method that returns the "X,Y" text. The retouch version goes there, and System.Globalization moves with it.

In BrushTests I keep the local At wrapper, because brush callers pass pixel indices and expect the centre of that pixel. The +0.5 offset has to stay in that wrapper and not go into the shared method. Retouch and warp pass raw positions, and warp will now go through the RectTransform path. A test should pin down that strokes still land on the pixels they name.